The world-map tests pass difficulty levels as bare numbers: 0, 1 and 2 in calls that record stage results or clear every stage, and in checks on which level the game loaded. A reader has to remember which number means Normal, Hard or Extreme, and a test that mixes them up still compiles. I want these tests to name the difficulty level wherever they use one, in the same terms the game uses, so each test reads as its title does. Every test must check exactly what it checks today.

In these tests `Record(stage, level, stars, ...)` and `ClearAll(level)` take the level as a bare int. The test titles talk about normal, hard and Ex levels, but the bodies pass 0, 1 and 2. The start test checks `(int)GameDefine.nCurStageLevel` against 0. The Ex-payment test checks it against 2. Nothing is wrong with the behaviour. The problem is that the meaning of each number lives only in the reader's head. In `HardOpensAfterAllNormalAndPreviousHardStarExAfterAllHard`, for example, `Record(0, 1, 1)` followed by `ClearAll(1)` is hard to follow unless you already know 1 means Hard.

The sibling test files do not go this way yet. They index `eval_count` with 5 and 3 instead of `(int)EVALUATION.MISS` and `(int)EVALUATION.PERFECT`, and `Go` in the harness takes its level defaulted to a bare 0. I'll use `GameDefine.eStageLevel` with `NOMAL`, `HARD` and `EXTREEME`, spelled as the game spells them even where the spelling is odd. That way the tests match the game's own vocabulary and any search for the game's name also finds the tests.

The form of the names matters. `Go` is to take `int level` with `GameDefine.eStageLevel.NOMAL` as its default, and a default parameter value has to be a compile-time constant of that type. The level assertions pass the name as the expected value next to an `(int)` cast on the actual value. Both only work if the members are int constants, not enum members. A real enum would need casts at every call and would break the default parameter. I need to check that `eStageLevel` in `GameDefine` is a holder of int constants, or make it one. I also need to check that its values are 0, 1 and 2 in the order Normal, Hard, Extreme. If any value differed, the tests would quietly start testing a different level.

I keep the `(int)` cast on `GameDefine.nCurStageLevel`. That field's own type probably isn't a plain int, so the cast still gives both sides of `Assert.Equal` the same type. I leave the stage-number arguments and loop bounds as plain numbers: 12, 6 and 20 normal records, stage index 20, and the expected stage number 6. They are counts and indices, not levels. I leave the coin and cash amounts alone too.

The other test files need the same treatment so the suite is consistent. The stage tests call `Go(1, false, 1)` for the hard music. Several places index `eval_count` by a raw slot number, and the evaluation table in the stage tests is an int array cast to `EVALUATION` at the assertion. Those should use the enum directly, so the comparison needs no cast and a wrong slot shows up in the source. The `Go` signature in the harness takes the named default. `Record` and `ClearAll` can keep their int parameters, since the constants are ints.

This is a readability change, so the tests themselves are the check. Every test in these files should compile and pass unchanged. In particular, the start test should still see Normal loaded for stage index 6 with the boss flag set. The Ex test should still see Extreme loaded after the cash is spent. The hard-unlock test should still show the Normal and Hard locks opening at the same steps as before. If any of them flips, a constant's value doesn't match the old number, and that has to be fixed in the constants, not in the tests.